Some local variable names in the board communication class say the wrong thing. In FlashDataBufWrite a count of 16-bit words is called a bit count, and in IsReadComplete the data that comes back from a register read is named as if it were being sent. The names should describe what the values really hold, so readers are not misled and maintenance goes more safely.

FlashDataBufWrite takes the byte length, shifts it right by one, and adds one more for an odd length. The result is how many ushort entries the Transmit array needs and how many times the loop packs two bytes into each one. That value counts 16-bit words, yet it is named bits2write, which suggests something sixteen times larger. IsReadComplete has the same problem in another form: it stores the result of this.Read on CTRL_REG_READ_TRIGGER in a variable called Transmit, even though that buffer is received data.

I'll rename them to words2write and Receive and touch nothing else. The rounding for odd lengths, the null check, and the 0xFFFF fallback stay exactly as they are. Both names are locals, so no caller is affected. Because behaviour must not change, the best test is that existing tests still pass, plus one check that an odd-length buffer still produces the rounded-up word count.